The FlatBuffers request builders, EditWorldReviewRequest among them, still call the builder's StartObject and EndObject. The FlatBuffers C# runtime's table-building API is StartTable/EndTable. The builders should use the runtime's current table calls so they build cleanly against it, with no change to the encoded messages.

CreateEditWorldReviewRequest opens a table with builder.StartObject(3). It then adds content and reviewId in reverse slot order through the Add helpers. EndEditWorldReviewRequest closes the table with builder.EndObject() and wraps the returned int in an Offset. The FlatBuffers runtime's table API is StartTable/EndTable, which probably makes the old names the cause of build trouble. The same pattern recurs across the other request structs, for example QuitCrewRequest, JoinCrewRequest, FollowUserRequest and GetWorldFollowersRequest.

The fix is a straight rename of the calls. The slot count of 3, the field indices, the defaults and the add order all stay the same, so the wire format should not change. I could add a compatibility shim instead, but that would spread the old names further. I'll switch every generated struct in one sweep, and I still need to check the structs not covered yet. A round-trip test should pin down that an EditWorldReviewRequest built with both strings set reads back the same reviewId and content. It should also pin down that the zero-field tables still end to a valid offset.